The local data store works out its file path and compares it on every access, and reloads when the data folder changes. That per-access check only serves tests. It should read LocalData.json once, on first use, and keep that data for the rest of the process.

Right now the getter builds Path.Combine(Application.persistentDataPath, "LocalData.json") on every call. It reloads whenever _data is null or _filePath differs from that path, which the comment says lets each test run use its own folder. Every read pays for a path build, and every read once _data is loaded also pays for a string compare. The cache is also tied to a value that never changes in a normal game. I want plain lazy loading. Only when _data is null do I set _filePath and either deserialize the file or start with an empty dictionary. That keeps _filePath fixed at the file that was actually read, so anything that writes through it should target the same file.

The trade-off is that a change to persistentDataPath after the first load is no longer noticed. Any test that relied on that needs a look. It may have to reset the cached state or run in its own process. A test should pin down three things: first access with no file gives an empty dictionary, an existing file is deserialized, and later accesses return the same instance without reading the file again.